If loading the pending transfer of service information fails, the page crashes. After a failed load, the loading flag clears, the page tries to render the data table, and it throws because the premise data was never populated. The page should keep showing the loading card under the error modal instead of crashing.

The render path today shows LoadingIndicatorCard only while _isLoading is true. The comment already says the card shows until OnAfterRenderAsync finishes, whether the load succeeded or failed. So once loading ends, the else branch renders the table and dereferences _premise.pendingDate. _premise is set only by PopulateDataFields after the first render. If that load fails, _premise stays null, and the render throws instead of leaving the user with the error modal.

I will widen the guard so the loading card also renders while _premise is null. After a failed load, the card then stays under the error modal and the table branch is never reached without data. Another option is to null-check each field access inside the table, but that would render an empty table of half-blank cells, and the guard keeps the invariant in one place. The comments need updating to match: the one on the pendingDate line no longer needs the warning, and the one on the guard should explain the null case.

Other parts of the component probably still need a look, such as the error modal and OnAfterRenderAsync, to confirm _isLoading is cleared on failure. A test should simulate a failed load and assert that the component renders the loading card without throwing. It should also confirm that the table appears once _premise is set.